The power save manager does not behave reliably. The server project declares the power save manager interface twice, once next to the manager and once on its own, and only one of them can stand. When the idle timer asks for Idle or Warm, the printer gets a state it never reports back. Because of that, a Warm printer whose error clears never leaves Warm. Printer activity such as printing or warming up counts only while a client is connected. With no clients, a busy printer can look idle. Power decisions should follow the printer's real state whether or not clients are attached.

Today the manager's file starts with its own declaration of ILantavoPowerSaveManager, which extends IDisposable and lists Initialize, PowerSaveTimerReset, InformPowerModeChanged, ChangePrinterPowerStateRequest and SetLastActivityDateTime. A separate interface file in the same namespace also declares ILantavoPowerSaveManager, documented as tracking the power state and last activity time. Two declarations of one interface cannot coexist. I keep the standalone one, make it extend IDisposable so the manager can still be disposed through the interface, and delete the copy here. I still need to check that every member callers use through the interface exists on the surviving declaration.

In the constructor, RegisterPrinter(_targetManager.HostPrinter) runs before _printerPowerStateSubManager is created. Registering the host printer probably ends up consulting the sub-manager, and at that moment the field is still null. I move the construction of LantavoPrinterPowerStateSubManager ahead of RegisterPrinter. The wake-up subscription and storing the power save setting keep their places.

The state mismatch is the core bug. The idle timer speaks in Idle and Warm, but the printer reports Ready and WarmSleep. DoSetPowerState passes the timer's value straight to _intendedPowerState and to SetPrinterPowerState. The error-edge check then compares the sub-manager's PrinterPowerState against Warm, and the sub-manager probably never reports that value. So the rule that an error-to-no-error edge leaves Warm can never fire. Translating at every caller would spread the knowledge around. Instead I map Idle to Ready and Warm to WarmSleep once, at the top of DoSetPowerState, so the intended state and the requested state share the printer's vocabulary. The edge check then compares against WarmSleep. Other states pass through unchanged. The rule about a printer that was already error-free staying Warm is unaffected, because it depends only on the previous and current error values.

In the last-activity computation, the host printer activity check sits inside the foreach over _callbackManager.GetClientIds, and the comment there admits it. With zero clients the check never runs, so printing, warming or testing does not hold off power save. With several clients it runs once per client, which is harmless but pointless. I move the _hostPrinter check after the loop so it runs exactly once. Any activity in PRINTER_ACTIVITIES_INDICATING_NOT_IDLE then sets latestTime to now, overriding older client times. Exceptions from a single client are still traced inside the loop and do not block the printer check. The stale comment goes.

Tests should pin down the following. After Initialize with a printer whose bidi state is NoResponse, PrinterPowerState is ColdSleep and clients get a ServiceCallbackPrinterPowerStateChanged callback with ColdSleep. A pending-jobs change triggers CancelSleep. Going Online yields Ready along with a matching callback. A ColdSleep request issues the ColdSleep action. It is also worth covering a Warm request that must reach the printer as WarmSleep, the error-clearing edge while in WarmSleep, and printer activity counting when no client ids exist.